The batch lookup splits an input record into fields but passes them on shifted by one. The first field is dropped, the second goes where Company belongs, and only nine lines go out as outbound. GetPAF sends Company separately with ten outbound lines. Batch records should match the same way GetPAF does.

Right now the batch path builds `outbound` from bits[2] through bits[10], which is nine fields, and passes bits[1] as the first argument to `SelfHolder554.aanu`. bits[0] is never used. The comment above it even says this layout differs from GetPAF, and GetPAF sends Company separately with ten outbound lines. The trailing -1, null, false, null arguments are meant to make both entry points match the same way, apart from how the input is split. Because the split is off by one here, a record's first field is lost and every remaining field lands one slot early.

The fix is to shift everything down one position. bits[0] becomes the separate first argument, and bits[1] through bits[10] become ten outbound lines. That is what GetPAF already does. I could re-index downstream of `aanu` to compensate instead, but the mismatch starts at the split, so fixing it there is cleaner. The comment also needs rewording to say the layouts now match and should be kept in step. The code earlier in the method probably already guarantees at least eleven fields in `bits`, but that still needs a look. A test should feed the same record through both entry points and check that the `pod` results are equal. It should also check that the first field reaches `aanu` as Company.